Item icons sometimes display the wrong picture. This happens when an icon widget is reused for a different item while the earlier item's asset bundle is still loading. When that stale load finishes, it overwrites the icon with the old item's texture. A queued icon load should only apply its texture if the widget is still waiting for that same image.

When there is no cached texture for the path, the icon-setting method puts the `_question` placeholder on the RawImage and queues a (path, icon) pair. Later, `SetItemIconTexture` yields on `LoadAssetBundleAsync(path)` and then assigns `itemIconTexturesMap[path]` whenever that key exists. Nothing checks whether the same RawImage has since been asked to show something else. In a recycled list cell this is a real problem. A cell can request path A, then path B, or it can be handed a cached texture in the meantime. The A load then completes and overwrites the newer image.

I want to record, per RawImage, the path it was most recently asked to load. I'll store it when the placeholder is set and clear it when a cached texture is applied directly. On completion, if the recorded path still matches its own, the coroutine removes the entry and then applies the texture. I also guard `icon != null`, since the image may be destroyed while loading.

A test should cover three cases. First, requesting A, then B before A finishes, leaves B's texture. Second, requesting A, then a cached path, keeps the cached texture. Third, a single request still shows its texture.